There is no end-to-end check that the combat sandbox scene runs a full fight on its own. It should reach the victory screen and quit the host when the player continues. Without such a check, a break in that flow can go unnoticed.

The existing CombatTests drive a Session through typed commands. For example, they type "combat FinalBattle" and then assert on Combat.Settings.Difficulty. No test boots the sandbox scene itself. I want one that creates a Session with fresh saves and Scene.BuildCombatSandbox. It should then advance time with "wait 1" while Scene.Busy() reports work in progress. The loop stops after 30 iterations so a fight that never settles fails the test instead of hanging it.

The test should pin down two things. First, the output contains the victory label text "m_VictoryLabel] Victory", which shows the fight really finished and was not just cut off. Second, typing "continue" sets HeadlessHost.QuitRequested. That flag is static host state, so it probably needs resetting between tests, and that still needs a look. Only the test file has to change, with new usings for Host and UnityEngine; no production code changes.